The recurrence that fills the Legendre tables `pnm` and `dpnm` in the magnetism code has explicit `(double)` casts around integer expressions passed to `Math.Sqrt`. They add noise and get flagged as redundant. Please tidy them up while keeping every computed coefficient exactly the same.

Inside the loop over `n` from `m + 1` to `cMaxDegree`, `k1` and `k2` come from `Math.Sqrt` applied to `n * n - m * m` and `(n - 1) * (n - 1) - m * m`. Each integer expression is wrapped in a `(double)` cast. `Math.Sqrt` takes a double, and C# converts an int argument to double implicitly. The cast also applies only after the integer arithmetic, not inside it. So the cast changes nothing: the subtraction happens in int either way, and the converted value is the same. I drop the casts rather than move them inward, because casting each operand would change where the arithmetic is evaluated for no benefit.

The arguments stay positive. For `k1`, `n` is greater than `m`. `k2` is computed only when `n - 1 > m` and is otherwise 0.0. Int overflow would need a huge `cMaxDegree`, probably nowhere near realistic, and that concern is the same with or without the cast. Nothing else in the recurrence needs to change. A test should check that `pnm` and `dpnm` values for a few angles are bit-for-bit identical before and after.